The test comments across the SyroLor test suite begin with labels such as "J2:", "J4:" or "J15/J16", which point at some outside numbering of the program's behaviours. Someone reading a test cannot tell what these labels mean, and they will go stale. Each comment should say plainly what the test checks, with no code prefix, so the tests stand on their own.

In this file the tests carry description comments: J2 on Connect_enables_reading_and_pressing_again_disconnects, J4 on Data_read_fills_the_table_with_the_valid_readings, J5 on Alarm_read_fills_the_alarm_table_with_cause_and_type, and J6 on WiFi_dialog_sends_the_new_name_to_the_device. The text after each colon already describes the behaviour well. The "Jn:" prefix adds nothing a reader can use, and it ties the tests to a reference list they never explain. I drop only the prefix and capitalise the first word of what remains. The wording stays as it is, and no test body or assertion changes.

The same prefixes appear in the other test classes: StartTests, DialogTests, the chart and report tests, the print tests, and the load, save and filter tests. I strip them there too so the suite stays consistent. Where a label stands alone as the comment's subject, as with "J15/J16 paging", I need a word in its place. "Table paging" keeps that sentence readable. Multi-line comments keep their second lines as they are. The test logic does not change, so no new test is needed, and the existing tests should behave exactly as before.